The progress display in the restore-owners tool can show wrong or inconsistent numbers while archive stores are processed. The background worker reports progress by handing the UI the same progress object it keeps changing, so by the time the UI handler reads it, the counts may already have moved on. Each progress report should instead show the store count, email total and processed count exactly as they stood when that report was sent.

Right now the DoWork handler builds one Progress instance and passes that same reference to every worker.ReportProgress call. ReportProgress marshals the callback to the UI thread asynchronously, so the worker keeps going and mutates CurrentTotalEmails, CurrentProcessedEmails and ProcessedArchiveStores before the handler runs. The UI then reads whatever values happen to be there. It can skip the zeroed state at the start of a store. It can pair a new store's processed count with an older total, or see ProcessedArchiveStores already incremented. The comment even says the UI reads whatever values the object holds when the handler runs, which is exactly the problem.

The fix I'm choosing is to send a snapshot with each report: a Clone method on Progress using MemberwiseClone, called at all four ReportProgress sites. I could build a fresh Progress at every call instead, but cloning keeps the one mutable accumulator and only adds a Clone call at the report sites. A shallow copy is enough as long as Progress holds only value-type or immutable properties; that still needs a look if it grows a reference-type member. I'll also update the comment. A test should report several times while mutating between reports and check that each received object holds the values from its own moment, not the final ones.